The static WCF session store can be hit by many service calls at once, but creating, looking up and deleting sessions do nothing to coordinate with each other. Concurrent requests can corrupt the shared session dictionary or fail unpredictably, especially while expired sessions are being cleared during a lookup. Session create, lookup and delete need to behave correctly when called from multiple threads at the same time.

Right now CreateSession, GetSession and DeleteSession all work on the static _sessions Dictionary with no synchronization. Dictionary is not thread-safe, and WCF serves calls on several threads, so concurrent Add and Remove calls can corrupt it or throw. GetSession makes this worse. It first calls ClearExpiredSession, which probably enumerates and removes entries, and then does a separate ContainsKey followed by an indexer read. Another thread can change the dictionary between those steps, or while the cleanup is enumerating it.

I'll add a single private static readonly lock object and wrap the body of each of the three methods in a lock on it. For GetSession, the lock covers the cleanup, the ToLower key, the check and the read together. I'll use a dedicated object rather than locking on the dictionary or the type so nothing outside can take the same lock. I'm not switching to ConcurrentDictionary, because the expiry sweep needs the sweep and the lookup to happen as one unit, and a coarse lock keeps that simple. Session construction stays outside the lock in CreateSession. A null ticket still throws inside GetSession, and lock releases correctly on exceptions. I still need to check whether anything else touches _sessions or _lastVerifyExpiredSessionTime outside these methods, for example initialization or timeout setters. A test should hammer create, get and delete from parallel threads and expect no exceptions and consistent results.